When a flora voxel is broken and the cascade clears the flora stacked above it, tracking entries for those cleared upper voxels stay behind. Only the broken address is forgotten. The upper cells should stop being tracked too, so stale entries don't keep acting on empty space.

Right now the upward scan in the break cascade adds a `VoxelWrite(above, VoxelValue.Empty)` for each flora voxel above the break and then moves `current` up. After the downward pass, only `_trackedFlora.Remove(brokenAddress)` runs. The old comment says so plainly: only a tracker keyed exactly at the broken address is dropped. Any tracker keyed at a cleared upper cell survives, even though its voxel is now empty. The ecosystem probably keeps ticking it or treating the cell as occupied flora.

I'll remove `above` from `_trackedFlora` in the same step that queues its empty write, so the tracker and the write stay in sync. I'm not collecting keys and removing them after the loop. Removing an absent key is harmless, and the broken-address removal still runs even when no writes are produced. The downward pass I leave as is. Whether trackers below the break need the same handling is something I still need to check. A test should break the base of a multi-voxel plant and assert that no tracker remains for any upper cell that was cleared.